Facebook login has two problems in our Unity client. When a login keeps failing, the retry loop gives up silently on the fifth error and the Lua callback never hears back. A login that throws before Facebook is reached also leaves the callback waiting. Separately, GetProducts writes the access token to a hard-coded drive path instead of the app's own data folder. Lua should always get an answer, and the token should stay inside the app's storage.

Today HandleResult increments errorTime on each error. At five or more it returns before logging and without touching loginBack. Below five it logs "222:" plus the error, sets status to 2, logs out and calls CallFBLogin again. So the callback never fires for the final failure. The catch in CallFBLogin is empty, so an exception leaves the callback dangling the same way. I'll restructure so the error is always logged and status set to 2. Only errors under five retry. On the fifth, errorTime resets to zero and the normal result path runs, which answers 2 to Lua. The catch block will call loginBack with 2 and an empty string, then dispose it and clear it. Resetting the counter matters, otherwise a later login attempt would skip retries entirely.

GetProducts should write to Application.persistentDataPath plus "/access.txt" instead of the fixed drive path. In the tests, the successful-login case should call GetProducts and read back "t9" from that file. The retry test should run six logins, each adding one callback. It should check that st is 2 on the fifth and -1 otherwise, and that "222:down" was logged.